Requests sent through the shared retry helper are not actually retried. When a call such as the message post fails, the same failed attempt seems to be re-awaited instead of a new request being sent. Transient network errors should trigger real re-sends, up to the retry count each caller passes.

Right now every request class calls ApiResponseParser.Client.PostAsync inline and passes the resulting task to ApiResponseParser.ExecuteWithRetry with a count of 4. The request is therefore already running before the helper sees it. Whatever the helper does on failure, it holds only that one task, so it can re-await the same faulted result but cannot start a new request. The fix is to pass a factory, a lambda that calls PostAsync, so each attempt runs a fresh POST. ExecuteWithRetry has to change to take a Func returning the task and call it on every attempt. Every call site across the request classes has to switch to the lambda form, or the build will probably break.

One edge case: the lambdas capture a single FormUrlEncodedContent, such as formUrlEncodedContent here, and reuse it on every attempt. I need to check that HttpClient does not dispose or consume that content after the first send on the target runtime. If it does, the content should be built inside the lambda. A test should use a stub handler that fails a few times and then succeeds. It should check that each attempt produces a new send and that the limit of 4 is respected.